After applying the client's jewel slots to a dice, the slot states come out wrong. The client-side slots should count as saved. The dice's slots should stay unsaved until the server has them. Untouched slots on the dice should keep their existing state.

Right now overwrite_all copies slot_number, jewel_idx and modify_state from every src slot into the matching target slot. The only exception is the early false return when the counts differ. So the dice's slots take on whatever state the client slots had, even for slots whose jewel never changed. That overwrites a correct DB_SLOT or pending state on the dice. If the caller then marks the client slots saved, the dice would look saved before the server has confirmed anything.

I will copy modify_state only when target[i].jewel_idx differs from src[i].jewel_idx. Slot number and jewel index are still always copied. The comment on overwrite_all needs updating to describe this. In the jewels-in-dice UI, after overwrite_slots runs, whether or not it succeeds, each client slot gets save() before refresh_jewel_slots runs. A test should pin down three things. An unchanged slot keeps its target state. A changed slot takes src's state. The dice's changed slots stay unsaved while the client slots read as saved.